On the journal entry screen, the month selector dates the current term's months as if they belonged to the next year. As a result, a voucher typed for April of the current term doesn't line up with the chosen month. The selector should date its months in the current fiscal year.

Right now `KESSAN_1KI` sits in the block of `ZaiFwConst` values set to 0, next to `Menu`, `Kitsuki`, `Nenji` and `[Next]`. The journal screens' month selector (`GetGetsujiSelectorFromDate`/`ToDate` in `frmZaiSwShiwakeInputBase.7.vb`) puts months 1–13 in the current year only when the calculation passes 1. Any other term gets the next year's months. So with 0, choosing April dates it a year ahead, and a voucher typed for 4/10 of the current term falls outside the chosen month. I could special-case the selector, but it is simply reading the constant and expecting 1 for the current term. The value is what's wrong, so I'll move `KESSAN_1KI` into the group that means the current fiscal year, beside `ToujitsuDenpyou` and `Ki1`, with a comment saying why.

Other readers of `KESSAN_1KI` will now see 1 as well, and they still need a look to confirm they expect the current term. The test should pin down the 02-31 flow. With April chosen, type voucher 77 dated 4/10 (131 to 511, 120,000 at 10% outside tax) and check it shows a tax of 12,000. Confirm it appears in the list after F10 and comes back by number with F11. Finally, check it is saved with its tax and leaves no client lock.